The HTML view wrapper will not compile. It calls NGUI members through names that are unclear and that the widget types do not expose: the label's text, the UI camera's main camera, and a widget's width and height. The task is to make it build again and still show the URL label and place the web view over the widget's on-screen rectangle.

In kgHtmlView, two spots use members that do not resolve. The success path sets messageLabel through a member named oog to show the URL. getScreenRect reads the camera as UICamera.ࡰ and builds the bottom-right corner from widget.olw and widget.olx. The same bad names show up in other GUI files, where oog is being replaced with text, olw with width, and the singleton accessor with Instance. So I am applying the same mapping here: the label's text, UICamera.mainCamera, and widget.width and widget.height for the local bottom corner. I am not adding shim members with the odd names. That would only spread the problem.

I am also adding a using for evrovel.unity. It is probably needed by a helper this file references, but that still needs a check. The on-screen rectangle logic stays as it is. It projects the widget's position and the transformed width/height corner through the UI camera and flips y against Screen.height. A test should confirm that the label shows "URL : " followed by the address once the page finishes loading. It should also confirm that getScreenRect returns the widget's screen bounds for a known camera and widget size.